The transport log manager takes add-log commands but never writes the frames anywhere, so there is no record of what was sent to or received from each device. Each frame should go into a text log in the configured log folder, one line per frame: timestamp, target, direction and data bytes. Nothing should be written while logging is disabled, and a write failure should be reported through the usual error event. The worker thread also cannot be stopped today and must shut down cleanly.

The worker is started with ThreadPool.QueueUserWorkItem and WorkThreadProc as the callback. ThreadAbort, however, only acts when this.WorkThread is not null, and the pool start never assigns that field. So the abort path has nothing to act on, and a pool thread is not ours to abort anyway. I will create a dedicated Thread from a ParameterizedThreadStart on WorkThreadProc, which fits because it already takes an object. I store it in WorkThread and start it. I mark it IsBackground so a forgotten shutdown does not keep the process alive. The existing OutOfMemoryException handling around the start stays as it is.

The add-log handler, _AddLogProc, is missing, so I add it with the same (bool, CLogThreadCommandBase) shape the other handlers probably use. It casts to CLogThreadCommandAddLog and returns 0 straight away when m_blnEnable is false. Otherwise it builds one line: LogTime formatted as "yyyy/MM/dd HH:mm:ss.fff" with the invariant culture, so the output does not change with locale. Then come a tab, the target, "Send" for direction 0 and "Receive" for anything else, and the first cmd.Length bytes of Data as two-digit upper-case hex separated by spaces. The file sits under m_strLogPath, with the name kept in a new constant next to LOG_ENCODING_NUM. It is written in code page 932 to match that existing constant.

I open and close the StreamWriter for each line rather than holding a writer open. That keeps the file readable while the tool runs and avoids lifetime problems when the thread is torn down. A blnAppend of false truncates the file. Any exception from the write goes to raise_ProcessError with the message and the command id, and the handler returns -1. The dispatch in WorkThreadProc still needs a check that it routes add-log commands here.

Tests should pin down the exact line format, including an empty data frame. They should confirm that no file is created while logging is disabled, and that an unwritable path raises the error and returns -1. They should also check that starting and then aborting the manager actually ends the worker thread.